The abstract configuration classes in Garleza.Utilities, and their concrete implementations, carry `MarshalAs(UnmanagedType.U1)` attributes on many `bool` return values and `bool` parameters. Examples are `SetValue`, `GetValue`, `SetVisible`, `CommitChanges`, `SaveToRegistry` and `LoadFromRegistry`. These are ordinary managed methods that managed callers invoke. The attributes suggest marshalling rules that do not apply, and they add clutter to every signature.

I want the declarations to read as plain C# while callers keep getting exactly the same behaviour. This should hold in both the module-level and the parameter-level configuration types.

Right now nearly every `bool`-returning member of the module configuration base class carries `[return: MarshalAs( UnmanagedType.U1 )]`. So does every override in the wrapper that forwards to `m_pModuleConfig`. The same is true of the parameter configuration wrapper that forwards to `m_pParamConfig`. Several `bool` parameters carry the matching parameter-level attribute: `preferReadable`, `commit`, `commited` and `visible`. The only reason the file imports `System.Runtime.InteropServices` is to reach these attributes. The method bodies are trivial. Each one calls through the native pointer and turns the HRESULT-style result into a `bool` with `>= 0`, or `== 0` in `IsParamSupported`. `GetValidRange` simply reports failure.

`MarshalAs` only matters when the runtime marshals a call across a boundary. That means a P/Invoke signature, a delegate handed to native code, or a member reached through COM interop. These are abstract and override methods that managed code calls on managed objects, so the attributes are most likely inert metadata. They are also misleading. They imply a one-byte boolean contract on these methods that nothing actually enforces. How `bool` crosses into native code is decided by how the native methods behind `m_pModuleConfig` and `m_pParamConfig` are declared, not by the attributes on the wrapper methods that call them. Calls such as `m_pModuleConfig->SaveToRegistry( keyRoot, keyName, preferReadable )` therefore behave the same with or without the attributes on the enclosing method.

I see two options. One is to keep the attributes and document why they exist. The other is to remove them everywhere in one pass. Documenting something that has no effect just preserves the confusion. Removing them only from the overrides and leaving them on the abstract declarations, or the other way round, would look like a deliberate difference between base and derived members when there is none. So I remove every occurrence in this file and drop the `using System.Runtime.InteropServices;` directive, since nothing else in the file needs it. The companion file holds the abstract parameter-configuration declarations of `SetValue`, `GetValue`, `SetVisible`, `IsVisible`, `IsReadOnly`, `GetValidRange` and `EnumValidValues`. It gets the same treatment and also loses its `using`, which keeps the bases and overrides consistent.

One thing still needs a look before I treat the removal as purely cosmetic. If any of these classes is exposed to COM clients, or is implemented on the native side through some interop bridge, the attributes would affect how `bool` is marshalled to that caller. Dropping them would change the default to a two-byte `VARIANT_BOOL` for COM clients, or a four-byte `BOOL` for platform invoke. I think this is unlikely for abstract classes used from managed code, but I want to search the project for COM visibility settings and native consumers first. I also need to confirm that nothing outside the bodies uses `System.Runtime.InteropServices`, so removing the `using` does not break compilation.

Custom attributes are not part of a method signature. The overrides therefore keep matching their abstract counterparts, and every name, parameter order and return type stays the same. The parameter names keep their current spelling, including `commited`, so callers who use named arguments are not affected. The comment in `GetValidRange` about never writing to its arguments stays, along with the method's behaviour.

A test should pin down that behaviour does not change. Success and failure should map the same way. `true` and `false` values of `commit`, `visible` and `preferReadable` should reach the native calls unchanged. `IsVisible` and `IsReadOnly` should still report what the native object says. `GetValidRange` should still return `false`. A reflection check over both class hierarchies can also assert that no `bool` member carries a `MarshalAs` attribute, so the clutter does not quietly come back.